The ct24 total-revenue cell on the main declaration sheet is looked up through different properties in different places: XPath here, and XmlPath, PathToNode, Node or CellTemplate fields elsewhere. All of these lookups should match on the single Path property of HTKKCMCCellInfo, so every form finds the same cell in the same way.

In this handler, TongDoanhThuToKhai is found by searching ToKhaiInfo.SheetInfos[0].StaticCells for the entry whose XPath equals pathCt24ToKhai, which is "HSoThueDTu/HSoKhaiThue/CTieuTKhaiChinh/CaNhanKeKhai/ct24". The sibling handlers each search on their own member for the same kind of path: XmlPath, PathToNode, Node.ToString(), CellTemplate.Path and CellTemplate.ValueName. The direction taken across the codebase is a single Path member on HTKKCMCCellInfo, so this lookup moves to Path as well. Matching on CellTemplate or Node instead would keep the spread of alternatives going.

The change is a one-token edit to the predicate. Whether Path holds exactly the same string XPath used to hold for every static cell still needs a look. If it does not, Find returns null and TongDoanhThuToKhai is null in whatever code uses it afterwards. Some siblings call Trim() on the path and this one does not, so whitespace handling should be checked too. A test should confirm that the ct24 cell on sheet 0 is still found, with the same row and column, once the lookup goes through Path.